Production inbound bills that are created from an approved in-notice never get pushed to K3Cloud. The push handlers for inbound stock treat every notice that is not in the 弃审 (unapproved) state as an invalid source. That is backwards: approved notices block their bills, and only unapproved ones let bills through. Bills sourced from an approved notice should push normally and be marked fully pushed. Bills whose source notice has been unapproved should be the ones held back, so that valid inbound bills reach the ERP.

Both the receipt-sourced handler, StkInStockSourcePushHandle, and the notice-sourced handler, StkInStockStkInNoticePushHandle, build invalidSrcBillIds1 from StkInNotice. They select the ids where DocumentStatus != DocumentStatus.弃审. Their comments say an inbound document with an entry sourced from one of these ids is skipped. So a bill whose entry points at an approved notice is excluded, which is the normal case, and only bills from unapproved notices survive. The intent is the reverse: a notice that has been unapproved is what should block its downstream inbound bill.

The fix is to flip the predicate in both handlers to == DocumentStatus.弃审 and correct the comments to match. I considered listing approved notices as the valid set and requiring membership. That would change the query's shape and would also affect entries with no notice source. Keeping the exclusion-list structure and fixing the comparison is the smaller change. The receipt handler's other list, goods receipts whose PushFlag is not 推送成功, is a separate rule and I leave it alone. Notices in other states, such as drafts, will no longer block a bill. That is probably acceptable, since the inbound bill itself must already be approved, but it is worth keeping in mind.

The test should pin the positive path end to end. It adds a push setting for PRD_INSTOCK that maps FDate and the entry quantity. It inserts an approved SCRKTZD notice with one entry, then an approved SCRKD inbound bill whose entry has SrcBillKey set to StkInNotice and points at that notice. Pushing by bill number should report "RK{id} 推送成功", and the stored bill's PushFlag should be Full. A test for the unapproved-notice exclusion would be a good follow-up.